For European projects and projects with no code, the default cross-section is a T-shape cut from an IPE360 rather than a plain rolled I-section. It should be an ordinary IPE240, like India's and America's plain rolled defaults. The defaults service also needs to build cleanly against the CssRef references.

The country switch in CssDefaultsService returns a name and a library Guid for each code. For CountryCode.None and CountryCode.ECEN it returns "T(IPE360)", while India gets "ISMB 250", a plain rolled section. I'm changing only the name to "IPE240" and keeping the Guid "3b31b695-…". That Guid probably identifies the rolled-section entry that the name is resolved against rather than a particular size, but I still need to check that the library lookup accepts "IPE240" under it. If not, the Guid has to change too. The India and American branches stay as they are.

The file also imports PrideZa.CssData.Data.CssRef with a plain using. CssRef is probably a class, not a namespace, so I'm importing PrideZa.CssData.Data and bringing CssRef's members in with a using static. A test should check that None and ECEN both return ("IPE240", that Guid) and that the India branch still returns "ISMB 250".